The Update action in the add-in's web view does not work: the Revit handler's texture check and texture update both throw "not implemented". Users whose textures have been edited or withdrawn on the server have no way to bring their project in line. Update should ask the server about the textures the document uses. Textures that changed should be refreshed on the existing materials, keeping their names and element ids so assignments survive. Materials whose texture the server no longer holds should be reported by name. A document without the add-in's materials should report nothing.

Today `RevitHandler` creates a material for each imported texture and stamps it with the texture's id in the `VDS_TextureId` shared parameter, and nothing more. `UpdateTexture` and `VerifyTextures` both throw `NotImplementedException`, so the Update path has nothing to call. The document also does not record which revision of a texture it holds. Without that, the server cannot tell whether a material is stale. The only choice would be to re-download every texture on every check.

So the first step is a second shared parameter, an integer version, written next to the id wherever the texture is applied. That is the same place `ApplyTexture` already binds and sets the id. I also need one helper that lists the document's materials with a non-empty texture id, together with the id and the version. It reads through `GetParameterValue`. That getter currently calls `ToString` on whatever the cached getter returns, so a string parameter without a value throws. Its cached getter also keeps the unit from the first call. I'm changing it to take the unit on each call and to return null for a missing string, so ordinary materials like a plain "Concrete" fall out of the filter instead of blowing up. A material imported before versioning has no version value. I read that as 0, which the server should probably treat as out of date.

For `VerifyTextures`, the obvious shortcut would be to fetch each texture and compare it locally. I'd rather let the server decide. I send one request with each distinct id and its version, since several materials can share a texture, and get back two lists: removed ids and changed ids. Reading the document has to happen in Revit's API context. I therefore wrap the work in a `QueueItemFunction` on the external event manager, wait on `Completed`, and rethrow any captured exception. That means `VerifyTextures` must never be called from the API thread itself, or it will wait on itself. The callers still need a check for that. The HTTP calls run synchronously inside the event. That is acceptable because the function already blocks.

For changed ids, I hand the download endpoint plus the id to the download handler's `UpdateMaterial`, passing along the current `app`. How that reaches `UpdateTexture` still needs a look, so the call stays inside the same API context. `UpdateTexture` itself opens a transaction named after the texture. It reapplies the texture to every material whose id matches, rather than deleting and recreating materials. Recreating would change element ids and break every element that uses the material, which is exactly what users must not lose. The result is an `InvalidTextures` with the names of materials whose id is in the removed list, plus the changed ids. An empty document returns two empty lists before any request is made.

Beyond this file, the web view's Update entry point has to turn `InvalidTextures` into its JSON report, with `hasProducts` and `productsToReport`. The locale needs `UpdateTextureUrl` and `DownloadTextureEndpoint`, and the server needs the verify endpoint.

Tests should import three textures, then change one (wider, new image bytes) and delete one, and run Update. The report should name only "Removed", and the material names mapped to element ids should be identical before and after. The changed material's bitmap should carry the new real-world scale, 2000 / 25.4, and the new image bytes. The untouched one should keep 1000 / 25.4. A second test should check that a document holding only a plain material reports an empty list.